When a macro runs during the end of a parameter sync session and triggers further changes, those changes are handled as though no session were active. Macros queued or triggered inside the session should still count as part of it until every pending macro has run.

The cleanup at the end of the session nulls MaterialLookup, ImageLookup and LoadClassificationLookup, and clears ParameterSyncSessionStarted at the same point. Only after that does it drain MacroLookup. That loop takes the first entry, removes it, runs the macro, and reads the dictionary again on each pass, so entries added while a macro runs are meant to be picked up by the same loop. But the flag is already false while those macros run. Any code that checks ParameterSyncSessionStarted probably behaves as if no session is open. It might skip queuing into MacroLookup or take some other path, which defeats the re-read design.

The fix is to clear the flag after the while loop ends and before the failure-dictionary reporting, rather than at the top. I leave the lookups nulled where they are. Running macros could touch those lookups, which still needs a look.

I also update the loop comment to say the session stays started until the loop ends. A test should show that a macro which adds a new MacroLookup entry sees ParameterSyncSessionStarted as true, that the added entry runs in the same pass, and that the flag is false once the loop finishes.